The server-clock accessor that callers use is named as if it returns seconds. Every caller actually treats its result as milliseconds: they divide by 1000 before comparing with event end and over times, before formatting dates, or before logging. One caller even turns it into ticks by multiplying by 10000. Readers keep tripping over this, and a new caller who trusts the name will be off by a factor of a thousand. The accessor's name should state the unit it really returns, and every existing caller should keep behaving exactly as it does today.

Today `Game.GetServerTimeSeconds()` is called across the pay code, the power-rank panel, the miracle entry UI, the alliance tower rank countdown, the battle sign-up clock and the log pushers. Almost every call site divides the result by 1000, either as an integer or via `1000f`, before using it. The results are compared with `overTime` and `endTime` in `PayMgr`, passed to `DateTimeExtend.ToTimeFormatStringByQuan`, or have `accountCreateTime` subtracted from them. The comments already admit the mismatch: the one in `BattleSignUpPanel` says the value "is treated as milliseconds here", and the one in `PayMgr` explains the division as matching whole-second fields. In `PayAcvitityList` the raw value goes into `Game.FormatTime` and into `longnow * 10000 + end.Ticks`. That sum only makes sense if the value is in milliseconds, since a millisecond is 10000 ticks.

So the code is consistent, and only the name is wrong. The fix I want is a rename to `GetServerTimeMilliseconds`, leaving every expression around it untouched. I considered the other option the code suggests: keep the name and make the function actually return seconds, then drop all the `/ 1000` divisions. That would change the arithmetic at dozens of sites. It would also break the raw-value uses in `PayAcvitityList`, which need milliseconds for both `FormatTime` and the tick conversion. A single missed caller would silently shift a deadline by a factor of a thousand. A rename keeps runtime behaviour identical, and the compiler flags every call I miss, so it is the lower-risk choice.

The definition itself, probably on the `Game` class, has to be renamed too. I still need to check whether anything else reads it, such as other helpers built on it, reflection, or script bindings that refer to it by string. I have to cover every caller in the files I'm touching and in the remaining files that use it. That includes the log pusher's `EVENTTIMESTRING` and `EVENTTIMEINT` fields and the level-up log, which follow the same pattern. The comment in `BattleSignUpPanel` that names the function needs its text updated, so it doesn't keep mentioning an identifier that no longer exists.

For edge cases, nothing numeric changes, so the existing truncations stay as they are. The `(int)` casts after dividing to seconds, the comparisons such as `time > ays.endTime && time < ays.overTime`, and the `>= endTime` check in the reward loop all behave exactly as before. The `1000f` divisions in the born-time check and in the `currentTimer` computation also keep their current float precision. Whether that precision is adequate for epoch-sized values is worth its own look, separate from this rename. Unused locals such as the `seconds` variable in the removal branch are likewise left alone.

Since this is a pure rename, the main guard is the build. Once the old name is gone, any caller I missed fails to compile instead of misbehaving. I'll also search the project text for the old name, to catch comments, strings and non-compiled references.

A test should pin the unit the new name promises. It should check that `GetServerTimeMilliseconds()` divided by 1000 lands within a small tolerance of the current Unix time in seconds, once server time has been synced against a known value. It should also check that `PayAcvitityList.xDateSeconds()` returns that same seconds value as a string. That way, if the accessor's unit ever changes again, the test fails instead of every deadline drifting.